After stopping the command queue and quickly starting it again, the loop from the earlier start keeps running next to the new one. Commands then go out faster than the intended pace, and the old loop can mark the queue as stopped while the new one runs. Each restart should leave exactly one loop.

Execute checks the _cancellationToken field once per pass and, when it sees cancellation, sets _isRunning to false and breaks. Run probably replaces that field with a fresh token each time. If Stop is followed quickly by Run, a loop still sleeping in its 200 ms wait wakes up, reads the field and finds the new token, which is not cancelled. So it never ends, and two or more loops pull from the queue. Worse, when an old loop does exit, it clears _isRunning, which now belongs to the new loop.

I'll have Run copy the current token into a local and pass it into Execute, so each loop watches the token it was started with. A loop clears _isRunning only if its token still equals _cancellationToken. I prefer this to making Stop wait for the old task to end, because that would block the caller. Because Execute now takes a parameter, the interface that declares it has to change too.

A test should stop and run several times in quick succession while not connected, push a batch of commands, and wait. At one command per 200 ms, the number taken should stay within what a single loop can manage.